A marketplace that has no competitor styles to stock, such as Your Bodega, never moves its next competitor restock time forward. On every client update it finds the restock overdue, runs the competitor spawn again and asks for a save at the end of that update. This happens frame after frame for as long as the market is open. Such a market should keep an empty competitor shelf and wait one restock interval like any other. The client-only Close and UpdateClient logic should also sit with the rest of the client marketplace extensions, so the batch scratch lists can stay private there.

UpdateClient compares the current months with m.nextCompetitorRestockMonths. When the time has come, it calls SpawnCompetitors and then MarketplaceManager.Instance.SaveAtEndOfUpdate. Inside SpawnCompetitors, the line that adds FizMain.User.marketplaceRestockIntervalMonths to the restock time sits inside the branch that actually builds competitor batches. I still need to confirm exactly what that branch tests, but it is probably whether the market has any weighted competition styles. A market like Your Bodega fails that test and falls through with an empty list. The restock time never advances, so the next UpdateClient sees the same overdue time and repeats the spawn and the save request on every frame.

The fix is to advance the restock time in an else branch by the same interval, so an empty market waits its turn the same way a stocked one does. I could instead guard the call in UpdateClient, skipping the spawn when there are no styles. That would leave the restock time stale, though, and any other caller of SpawnCompetitors would hit the same trap. Putting the fix in SpawnCompetitors keeps its contract the same for every market. It always assigns competitiveBatches, empty in this case, and always pushes the next restock forward.

Separately, Close and UpdateClient are client-side behaviour. They currently live here and reach into MetaMarketplaceExtensionsClient._soldOutBatches, _expiredBatches and tempCustomer. I am moving both methods into MetaMarketplaceExtensionsClient unchanged in behaviour. There they can use those fields directly, and the two lists can become private instead of internal. Before doing that, I need to check that nothing else in the project reads those lists from outside the class. Callers of Close and UpdateClient should not notice, because they remain extension methods on MetaMarketplace within the same namespace.

The existing competitor test already checks that a normal restock lands on now plus the restock interval. I will extend it for the empty case: clear weightedPossibleCompetitionBatches, set nextCompetitorRestockMonths to now, and call UpdateClient. Then I will assert that competitiveBatches is empty and that the restock time is now plus the interval. Going through UpdateClient rather than calling SpawnCompetitors directly exercises the path where the repeated spawning actually showed up.